The six language DataSets are called oDS, oDS1 through oDS5. The numbers do not match the order of the language combo box, and they say nothing about which language each one holds. Only a trailing comment tells you that oDS2 is French or that plain oDS is Arabic. Anyone reading the status checks, the secondary/main channel filtering or the output-format lookups has to keep jumping back to that comment. The fields should be named after the language they hold, everywhere they are used, so the code reads correctly without the comments. Behaviour must not change at all.

Right now the form holds six static DataSets. oDS holds Arabic, oDS1 English, oDS2 French, oDS3 Spanish, oDS4 German and oDS5 Chinese. The only record of that is a comment on each declaration. Chose_languege maps combo index 0 to oDS1, 1 to oDS2, 2 to oDS, and 3 to 5 to oDS3 through oDS5. Any other index, including -1, falls back to oDS1. The XML loading reads XMLArabic.xml into oDS and XMLDeutsch.xml into oDS4, and so on. Because of the offset names, a reader has to translate every use. That includes the six-way serialenable and serialdesable comparisons, the removal of English and French entries in cmbSecondary_TextChanged, and the French lookups for mcdi, surgard and ademco.

I'll rename the fields to dsArabic, dsEnglish, dsFrench, dsSpanish, dsGerman and dsChinese. Once the names say which language they hold, the per-line comments on the declarations are redundant, so I drop them. I considered replacing the if/else chain in Chose_languege with an array indexed by SelectedIndex. That would mean reordering things and handling the out-of-range fallback differently, which is a behavioural risk in a pure rename. So the chain stays as it is and only the returned names change. The summary comment on Chose_languege gets rewritten so it spells out the index mapping with the new names. The comment in cmbSecondary_TextChanged that names oDS1 and oDS2 also gets updated.

Every reference has to move together, because a leftover oDS name simply won't compile. That covers the ReadXml calls, the status comparisons, the COM-port message box that pulls its caption from the English table, the channel filtering, and the output-format and caller-ID lookups. I'll also search the whole project for other uses of these names, and for any other partial class of the form, since the fields are static members. The XML file names stay untouched, including XMLDeutsch.xml for German.

Nothing observable should change, so what matters most is a regression check. Chose_languege should still return the English set for indices 0, -1 and anything above 5. It should return French for 1, Arabic for 2, and Spanish, German and Chinese for 3 to 5. A serial status label written in any of the six languages should still be recognised. The output-format combo should still select by the French strings, as it does today.